The value checkers in the admin console's document validation compare the result of ChkStrings against a bare 46 to decide whether a string passed. Nothing in those methods says what 46 means. A reader cannot tell it is the "check passed" code, and the checkers would quietly break if that code were ever renumbered. I want every one of these comparisons, in this file and in the sibling checker files, to refer to the named success code from the shared error codes. Behaviour must stay exactly the same.

Every ChkVal method here that validates a string calls ChkStrings with a field identifier and the value, then compares the returned int against the literal 46. The comparison takes two shapes. In some methods, such as the mail address checks and the admin and user name checks, a status equal to 46 makes the method return 0, meaning accepted. In the others, any status other than 46 is returned to the caller unchanged, and only a 46 lets the method go on to its own range or pattern checks. In both shapes, 46 is how ChkStrings reports that the string passed.

The problem is readability and coupling, not a wrong result. A bare 46 repeated across dozens of methods hides that it is the success code of the shared error set. If that code is ever renumbered, every copy has to be found by hand. ErrAcCommon.RC_ERR_OK is the named member for that result, so I plan to compare against it. I need to confirm that its underlying value really is 46, because the whole change only keeps behaviour if it is.

I will keep the comparisons as they are and only swap the operand for (int)ErrAcCommon.RC_ERR_OK. The cast is needed because ChkStrings returns int and the status variables are int. I considered two alternatives. One is a private constant in this class, but that would just give the magic number a second home outside the shared error codes. The other is an IsOk helper, but that would reshape every method for no gain in behaviour, and it would make this file read differently from the sibling checker files. Those files use the same two shapes, including the ternary form in the DDNS URL checks, so they get the same replacement so that all checkers agree.

One edge case needs care: the check for field 226, which converts its value to a string first. Its condition rejects only when the status is neither 46 nor 0, so both continue. Only the 46 is the ChkStrings success code. The 0 is a different value that this method also lets through, so it stays a literal 0. Folding it into the named code, or dropping it, would change which statuses pass. The same goes for the 0 each method returns on success: that is the checker's own convention, not a ChkStrings code, so I leave it alone.

Elsewhere, the explanatory comments in the sibling files still describe the success result as 46. They stay accurate only if the member equals 46. They are worth a look, and perhaps a rewording to name the code, once the value is confirmed. Any other callers of ChkStrings in the project that still compare against 46 probably deserve the same treatment, and a search for the literal should find them.

For tests, the most useful one asserts that (int)ErrAcCommon.RC_ERR_OK equals 46, so that renumbering the enum fails loudly instead of changing validation. Beyond that, I want one representative method of each shape. An accept-style checker should return 0 when ChkStrings reports success and pass any other status through. A reject-style checker should return a non-success status unchanged. The field 226 check should go on to its range test for both the success code and 0.